Removing a result from a test definition doesn't stick. A result that came in with the loaded test just vanishes from the list, and after saving it is still linked to the test. Removing an existing result that was only just added does nothing. Removal should persist after saving.

RemoveResult_Click decides between dropping the entry from resultsList and going through the removal path that checks UsedByCup. The first test reads the inner result's status (res.status == New) or the wrapper's status (Uninitialized). But a loaded result's inner status is New too, so every loaded result takes the "never saved" path. It leaves the list with nothing to tell the save to unlink it, and the xtsrs row stays. The else-if only catches wrapper statuses Updated or Changed, so an added existing result matches neither branch and is silently ignored.

I'll key the first branch on the wrapper's status alone (New or Uninitialized) and make the second a plain else. That way any other result is marked removed through the UsedByCup path. That is enough only if saveTestData unlinks Deleted results. So the save needs to delete the xtsrs row for them and insert links only where none exists yet, instead of guessing from status. A test should load a test, remove a result, save, and check its xtsrs row is gone. A freshly added result that is removed before saving should leave no row at all.